The "contact support" command in the owner trip view model leaves the loading spinner on screen for good when the device cannot open the phone dialer. The spinner should always go away, and a failure to launch the dialer should not break the screen.

The command builds a "tel:" URI from the configured ContactUsPhoneNumber and awaits Launcher.OpenAsync. It calls HideLoading only after that await returns. When OpenAsync throws, which probably happens on devices without a dialer or when no app handles the scheme, HideLoading never runs and the spinner stays up. The exception also escapes the async command delegate.

I will wrap the launch in try/catch/finally. HideLoading goes in the finally block so it runs on both paths, and the catch swallows the exception with a comment that the dialer cannot be opened. I could show an error message to the user instead, but nothing nearby shows a dialog pattern, so keeping the change small seems right. Building the URI string stays outside the try, but the Uri is constructed inside it, so a malformed number from configuration is caught as well. A test should make the launcher throw and check that HideLoading is still called, and also check that a normal launch still hides the spinner.